Several scripts use vague local names such as `script`, `temp`, `go1` and `scriptmplayer`, plus redundant expressions like calling `.gameObject` on something that is already a GameObject. That makes intent hard to read. I want these tidied across the project so each name says what it holds. Gameplay behaviour must not change.

In this script, the touch check in the update path reads `goInteractableTouch.gameObject.activeSelf`. `.activeSelf` also works directly on `goInteractableTouch`, so it is a GameObject already, and its `.gameObject` just returns itself. I drop that hop because the result is the same. The trigger enter and exit handlers both fetch `ScriptGameplayQuickSlot` from the collider's parent into a local called `script`. That says nothing about what it is, so I rename it `quickSlot` in both places, keeping the parent lookup and the `isBeingTouchedByGrababble` assignments exactly as they are. The enter handler goes through `other.gameObject` and `.gameObject` while the exit handler does not. I leave that asymmetry alone so this pass stays a pure rename.

The same kind of tidy-up runs through the other scripts too: `go1` becomes `goToast`, `scriptmplayer` becomes `mainPlayer`, and unused locals and a stray semicolon go. Since nothing should behave differently, a test should check three things: touching a quick slot sets `isBeingTouchedByGrababble` true, leaving it sets it false, and deactivating a touched interactable still clears `isTouchingAnInteractable` and nulls `goInteractableTouch`.